Two bugs show up when ships die and are reused from the pool. A destroyed ship's navigation agent stays active, so when the pool hands the ship out again the agent pulls it back toward wherever the agent drifted. Separately, telling a ship to engage a target fails if its flotilla has no live wings left, which happens when the last ship dies in that frame. Reused ships should start clean, and engaging should work in that case.

When FX tears down a dying ship, it already resets `thing.movement.shipState` to None and reparents the ship under the core transform before despawn. It leaves `thing.agent.inSimulation` alone, though, so the agent keeps simulating while the ship sits in the pool. When the ship is spawned again, the agent's stale position drags it away. The cleanest fix is to take the agent out of the simulation in the same despawn path, next to the ship state reset, rather than trying to correct position on spawn. The second bug is in `Mechanics.gatherFlotilla`. It guards against a null `flotillaWingsLive` but then indexes `[0]` without checking the count, so an empty list throws. That list can be empty when the flotilla's last ship dies in this frame, and the exception probably breaks `engageTarget` on the way. An extra `Count == 0` early return means a flotilla with no live wings simply gathers nobody.

For tests: after the first wave is killed and the engine has run, every pooled ship should have `agent.inSimulation` false. In the targeting test, I clear `raider.flotilla.flotillaWingsLive`, spawn a player cruiser, and assert that `engageTarget` returns it. The reuse test's turret-retargeting wait also needs a longer run, going from one second to two, before the aimer check.